Clean up leftover clutter in the editor control and nearby dialog code. The editor's event handlers still carry generic "textBox1" names. The file-loading path computes path pieces it never uses. Nearby code has redundant conversions and unused locals. It should read clearly with no change in behavior.

The editor control wires `_editor.TextChanged` and `_editor.KeyDown` to handlers named `textBox1_TextChanged` and `textBox1_KeyDown`. Those names look like designer defaults and no longer say what they belong to. I'll rename both after `_editor`, updating the subscriptions and the method definitions together. The KeyDown handler stays empty, and TextChanged still only sets `_modified = true`. Other references to the old names, for example in XAML, probably don't exist because the wiring is done in code, but I'll search the project to be sure. In the loading method, `Basis.getPathNameExt` fills `pathfin`, `fin` and `extfin`, and nothing afterwards reads them. Removing that call is fine as long as it has no side effects I rely on, which still needs a look. The file is still read with `File.ReadAllText`, and `_modified` and `_filename` are set as before.

Beside this I'll tidy the same kind of clutter elsewhere. I'll drop the `.ToString()` calls on `FileName`, which is already a string. I'll remove the `(long)` casts on `FileInfo.Length`, which is already a long. I'll also remove an unused `DriveInfo` local. No test exists for this; opening, editing and saving a file should behave exactly as before.